The Windows tray icon code no longer builds against the current Core UI library. Core has renamed the icon state for upload/download activity and now publishes the notification click-action type from its own click-actions namespace. The tray code still uses the old state name and its old way of naming the click-action type. It should build again and behave exactly as before. During transfers the animation should show the traffic icon and restore the previous state afterwards. Clicking a balloon should run its action at most once.

The tray class switches its icon on IconState. Disconnected gets the disconnected icon and the up/down-activity state gets the downloading/uploading icon. When the animation starts, it saves the current state in _lastIconState and sets the state to DownloadUploading. Stop puts the saved value back. For notifications, DisplayNotification passes a ClickActions.ClickAction down to DisplayMessageWithIcon. That method stores it in the NotifyIcon's Tag and shows a 10000 ms balloon. The click handler runs the action from Tag and then clears it, so only the newest balloon's action runs, and only once.

Core's IconState now calls that member DownloadUploadTraffic. ClickAction lives in Velnelor.Desktop.Core.UI.ClickActions, and the existing using of Velnelor.Desktop.Core.UI does not bring that nested namespace in. I could keep a partial qualifier or write fully qualified names. Adding a using for Core.UI.ClickActions and writing plain ClickAction is simpler. It also reads the same in all three places: the public signature, the private helper and the Tag cast. For the enum, I rename both uses, the switch case and the assignment in the animation start, so the animation state and the icon chosen for it still match. The behaviour itself does not change, and neither does the Tag-clearing rule.

The balloon icon comes from Mappers.Map. That is a separate static mapper: Warning and Error get their own icons, and everything else shows Info. Other Win-side classes that reference ClickAction or IconState probably need the same update and still need a look. A test should pin down three things. Starting the animation sets DownloadUploadTraffic and stopping it restores the earlier state. A balloon click runs the stored action once and leaves Tag null. Each NotificationType maps to the expected ToolTipIcon.